The project doesn't build. In the `Media.ProgressLine` helper, an optional parameter and a local variable share the same name, so the compiler rejects the method. The helper should compile again and keep working as before. Callers can still pass an optional colour for the unfilled part of the bar, and when they don't, it defaults to a faint white.

`ProgressLine` takes an optional colour parameter named `track`. It then declares a local `Grid` also named `track` for the rounded bar container and reads the parameter inside that grid's initializer. C# does not allow a local to reuse the name of a parameter in the same scope, so this fails to compile. Even if it did compile, `track ?? Theme.White(0.18f)` would be unclear about which `track` it means. The local is used throughout the method for column definitions and is the natural name for the container. So I'll keep the local's name and rename the parameter to `background`. That name also says what it controls: the grid's `Background` brush.

Behaviour stays the same. A null argument still falls back to `Theme.White(0.18f)`, and the height, corner radius and clamped star columns are untouched. Positional callers are unaffected. Any caller that passes the colour as a named argument `track:` will break, so I need to search for those and update them to `background:`. The `FavoritesScreen` call sites are being updated separately to match renamed `FocusList` parameters. The main check here is that the project builds and that the bar's default track colour is unchanged.